When a host embeds the laser devices form without subscribing to the connection-changed notification, as a COM host may, disconnecting the laser throws instead of closing the port. Disconnecting should work whether or not anyone is listening for connection changes.

In the code that updates a device's list row after a connect or disconnect, LaserConnectionChangedEvent is invoked directly once the ImageKey is set. If no host has attached a handler, the event field is null, so the call throws. Everything after it in that block, such as recording lastDisconnectedPort, never runs. A host that only calls LaserDisconnect, without caring about notifications, is left with the device apparently still open. The fix is a null check before raising the event. A no-op handler assigned in the constructor would also work, but a later reset of the field would undo it, and the null check keeps the behaviour local to where the event is raised.

The test clears the event's backing field by reflection to mimic a host with no handler. It then finds a simulated laser via btSearch_Click and waits until the row shows "defaultC". After calling form.LaserDisconnect, it asserts that Item.IsOpen is false. The test needs the System.Reflection and mxLaserForm usings.